The encoding classes expose their decode, encode and string-conversion methods under names that have to be changed together across the whole encoding hierarchy. Every override and caller has to follow the base class, or the build breaks. How each encoding decodes and encodes text must not change.

This encoding treats each code as the character itself, so decoding 0x4E2D yields the single char U+4E2D. Encoding writes two bytes per UTF-16 unit, so the byte array is text.Length * 2 long. The string-conversion override returns null. These methods are overrides of virtuals on the shared base encoding class. Once the base names change, each override here must take the same name, or the compiler reports that there is no method to override. The encoding method has two overloads. The single-argument one calls the two-argument one internally, so that inner call must be renamed as well, not just the signatures. The base also has a non-virtual wrapper for the string conversion that forwards to the three-argument virtual, and it follows the same rename.

The method bodies stay the same. This is a pure rename, not a behaviour change. The other changes that go with it are:
- the sibling encodings, some of which return null and some empty arrays from decode;
- the character-map constructor that decodes codes 0 to 255 through its base encoding;
- the encoding-table reader that builds a name through a static settings member, which is now reached under a different name.

The optional-content properties that currently carry these same names get descriptive names instead, so their callers probably need updating too. Tests should confirm that a three-char string still encodes to six bytes and that decode still round-trips a code to its own character.